The collinear UV constraint names its type through ApplicationDimensionUV.COLLINEAR_DIMENSION and ConstraintCollinearUV.COLLINEAR_TYPE rather than the solver's own constants. Sibling constraints such as angle and radius are moving to the DCM constant set. Collinear should follow, so every constraint speaks one type vocabulary to the solver.

Today DCMConstraintCollinearUV uses two codes. Its constructor builds its DCMConstraintPairUV with ApplicationDimensionUV.COLLINEAR_DIMENSION and a value of 0. Its getType returns ConstraintCollinearUV.COLLINEAR_TYPE. The same cleanup is under way in the angle, circular and linear pattern constraints, which now use IDCM2Constants.DCM_ANGLE, DCM_RADIUS and DCM_PATTERNED. Leaving collinear on the old codes would make it the odd one out.

I'll use IDCM2Constants.DCM_COLLINEAR in both the pair construction and getType. The type the pair is created with and the type the object reports then come from the same symbol and can't drift apart. The 0 value slot stays as it is, since collinearity has no measured value.

Callers that compare getType() against COLLINEAR_TYPE still need a look. If that constant's value differs from DCM_COLLINEAR, those comparisons break quietly. A test should pin that getType on a new collinear constraint equals DCM_COLLINEAR.